Several UI tests change per-database settings in the system database by matching the options row with a pattern like `rDbName LIKE '%EBooks'` or `'%Excelliste'`. That is fragile. The suffix can match another test database whose name happens to end the same way, or match nothing if the naming changes, and then the setting silently lands in the wrong row or in none. The tests should target exactly the options row of the database under test, so that each test's settings reliably apply to that database.

In this test class, two places still set options with suffix patterns: `optOrdnerWord` for the clipboard-to-store case and `TageNeueEinträge`/`TageLetzteEinträge` for the Excel export of new and recent books. A `LIKE '%…'` match depends on how the test database was named and on no other row sharing that ending. When a match misses, the UPDATE just affects zero rows and the test fails later for a reason unrelated to what it checks. The settings tests already build the exact key with a private `Key` helper that prepends "Im_" to the path minus its last six characters (the ".accdb" extension) and compare it with `rDbName = ?`. The clean fix is to move that logic into a shared `DbKey(db)` helper available to all test classes. Every suffix match then becomes an exact, parameterized comparison against the real path of `db`, rather than each class growing its own copy.

This means the resource, handler, member, import/export and settings test classes switch over too, and the old private `Key` goes away. I need to make sure `DbKey` produces the same string the application writes, namely the "Im_" prefix with ".accdb" stripped. I also need each call site's `db` to be the database that is actually open at that point. Passing the key as a parameter also avoids quoting trouble with paths. The tests themselves keep asserting the same behaviour. They just no longer depend on name suffixes.